After a paragraph contains a formula, adjacent identical commands that follow it are no longer joined when the paragraph is cleaned. For example, two neighbouring `<J b>` runs after `</MATH>` stay separate instead of becoming one `<J b>ab</J>`. Text after a formula should be merged the same way as text before it.

In the loop over `_children`, meeting a MATH `CommandStart` sets `isMath`. The existing comment already says the flag is only ever set and never cleared inside this loop. So once a formula has been seen, every later command in the paragraph is probably treated as being inside math, and the merge of neighbouring identical commands is skipped for the rest of the paragraph. The missing piece is the MATH end marker. The existing handling is all nested under a `CommandStart` test, so an end item never reaches the math check.

The simplest fix is to check for a `CommandEnd` named MATH at the top of the loop, before the Ruby/G/K and `CommandStart` branches. It clears `isMath` and continues, leaving the end item in place. I am not trying to reuse the inner `Type == CommandStart` branch, because it sits under the outer start test and can never see an end. The existing special case for an end MATH immediately followed by a start MATH, where both are hidden, needs a look to be sure it still behaves. I also update the misleading comment. A test should clean `<MATH>x</MATH><J b>a</J><J b>b</J>` and expect `<J b>ab</J>` after the formula.